The `ConstraintSize` extension methods for `GameObject` and `UILabel` name their minimum-width parameter with a typo, `mimWidth`. It shows up in IDE hints and in named arguments, and it makes the code and its comment harder to read. Callers should be able to write `minWidth` instead. Behaviour must stay exactly the same.

Both `ConstraintSize` overloads take an optional `int mimWidth = 0`. The `GameObject` overload passes it through to the `UILabel` overload for each child label it finds. The `UILabel` overload compares `localScale.x` against it with a strict less-than. If the scale is smaller, it sets both x and y scale to that value and keeps z, then measures the printed size with `CalculatePrintedSize`. The comment above that check also says `mimWidth`. Nothing is wrong in the logic. The name is simply misspelled, and the typo leaks into the public surface of an extension class.

I'll rename the parameter to `minWidth` in both signatures. That covers the forwarding call, the comparison, the `Vector3` construction and the comment. The defaults stay at 0, the parameter order stays the same, and `numLines` is untouched, so positional callers compile and behave exactly as before. The one thing that could break is a caller passing the argument by name, as `mimWidth:`, which would stop compiling. I still need to search the project for that usage. Because this is a pure rename, a test only has to confirm that the scale clamping and measurement give the same results as before.